The in-process fake SQL Server used by our tests only answers statements from fixed result tables matched on a text fragment. Tests that need state to carry across statements, such as inserting a row and then reading it back, cannot be written. The fake also cannot return smallint or decimal columns, so code that reads money amounts or short integers cannot be tested against it. I want tests to be able to supply their own per-statement answer, falling back to the existing lookups, and I want result sets to carry Int16 and Decimal columns that the client reads back correctly.

Right now the statement handler builds its answer from `_results`. It scans every registered fragment under a SyncLock and takes the table of the last key whose text appears in the bare statement. If nothing matches and the statement mentions @@IDENTITY, it makes a one-column integer table. That setup suits canned replies, but the table for a fragment is fixed ahead of time. A test cannot look at the actual `SqlCall` (its parameters, for example) and hand back rows that depend on earlier statements.

I'll add a public `Answer` property of type `Func(Of SqlCall, DataTable)` that defaults to Nothing, placed next to `RowsAffected` and `FailOn`. When it is set, the handler calls it first with `c`. A non-Nothing table is the answer. A Nothing result falls through to the existing `_results` scan, and then to the @@IDENTITY fallback. That keeps every current test working unchanged. The other option was to let tests mutate `_results` between statements, but that is awkward, racy, and still keyed only on text, so a callback is cleaner. The delegate is invoked outside the `_results` lock, so any thread safety on the test's own state is the test's job. The fail-on check happens earlier in the handler, and I still need to confirm that ordering is what tests expect.

For columns, the column metadata writer switches on the CLR type code. It knows Int32 (intn, 0x26, length 4), Boolean, DateTime, Double, and falls back to nvarchar. Int16 fits intn with length 2 and a two-byte row value. For Decimal I'll declare decimaln (0x6A) with max length 9, precision 18 and scale 4. Each row value then becomes a length byte of 9, a sign byte (1 for positive, 0 for negative), and the absolute value times 10^4 as a little-endian 8-byte integer. BinaryWriter writes Int64 little-endian, which matches.

There are edge cases. Values with more than four decimal places get rounded by `CLng`, which uses banker's rounding, so tests should stick to at most four places. Magnitudes are capped by precision 18 and by what fits in a Long after scaling. Zero is written with sign 1. Nulls write a zero length byte, as the other nullable fixed types already do.

Tests should pin down three things. First, an `Answer` callback can store an inserted row and return it on a later SELECT. Second, returning Nothing from the callback still lets a registered fragment answer. Third, Int16 and Decimal columns round-trip through SqlClient, including a negative decimal, a fractional value like 12.3456, and DBNull.